The decoder base class is hard to read and maintain. It spells out namespaces over and over for the mode, state and protocol enums. It has misspellings such as the machine-identifier field and the CanDecode parameter name. It keeps leftover temporaries that copy foreach variables before they go into lambdas, and uses int casts, System.Double and stray parentheses. It also compares against a hard-coded "Header Event" string that already exists as a shared value. I want this file tidied with no change in behaviour, so later work on decoder modes and caching is easier to review.

The class leans heavily on fully qualified names. Fields, properties and every mode test in the cache-mode setup write out DecodeUtils.DecStateMng.EDecoderModes, DecodeUtils.Enums.EProtocol, DecodeUtils.Enums.EDecoderState and MPCacheUtils.SerUtils.CacheSerialUtils in full. Elsewhere the same file already uses EDecoderState.NOT_STARTED and EDecoderType.UNKNOWN unqualified, so the usings for at least some of these namespaces are probably in place. Before I shorten everything I need to check that the file's using directives cover DecStateMng, Enums and SerUtils. If they don't, the shortened names won't compile. This is purely a readability change and should produce identical IL.

The field _currentMachineIdenditifer is misspelled. It is private, so renaming it to _currentMachineIdentifier only touches this class. It is read in several places that build last blocks through CEventBlock.CreateLastBlock: the end-of-decoding path, the output-strategy end block, the children end loop, the FINISHED branch and the final Decode call. All of these must switch together. CanDecode's parameter evenBlock becomes eventBlock. Callers pass it positionally, as far as I can tell, but a named-argument caller elsewhere would break, so that needs a quick search.

Two foreach loops copy the iteration variable into decoder1 or cDecoderl before capturing it in a lambda passed to ProducerConsumerQueue.EnqueueTask. That workaround was needed when foreach shared one variable across iterations. Since C# 5 each iteration gets a fresh variable, so capturing decoder or cDecoder directly is equivalent. I should confirm the project's language version is at least 5, because otherwise every queued task would see the last child. That is exactly the regression a test should catch.

In the mode setup, the check over _decoderOutputList casts both sides to int before masking with ModeFromInput. Masking the enum values directly and comparing with zero behaves the same for a flags enum, so I drop the casts. The outer declaration of cacheContainerKey1 is only assigned and used inside the FromPercent 0 and ToPercent 100 branch. I move it into that block and call it cacheContainerKey. An earlier cacheContainerKey lives inside the ModeFromCache if-block, which is a sibling scope and not an enclosing one, so the compiler accepts the reuse. The subtract, or, and-not and xor operations on _decoderMode stay exactly as they are. I'm only renaming, and I'm not revisiting whether `-=` is the right operator there.

Smaller items: System.Double.MaxValue and MinValue become double.MaxValue and double.MinValue, and EventList[(0)] loses its parentheses. The literal "Header Event" used to spot the header event before SetHeader is called should use the shared constant on CEvent. Since I'm only editing this file, that constant probably already exists. I must verify that its value is the same string, because any difference would silently stop header detection for MPSDATA and MPLOG reading.

A test should pin down behaviour, not style. With several children, one event block should reach each matching child exactly once and move each one from NOT_STARTED to STARTED. The end path should send every child a last block that carries the machine identifier taken from the first block. A block whose first event holds the header text should still trigger SetHeader. The computed DecoderMode for cache-available, cache-missing, and output-list-with-ModeFromInput configurations should match what it was before the cleanup.